When a recruiter saves a candidate's assessment, an empty or non-numeric marks-obtained entry in the factors grid still lets the save go ahead. Saving should stop with a clear message, so that incomplete or invalid marks never reach the candidate's application record.

Right now the save handler pulls the hidden fields and the status dropdown from the repeater item. It sets ObtMrks to zero and calls DML_VacancyApplyDtl with "I" straight away. Only after that does it loop over GvFactors to read each txt_mrk_obt box. So the header row is inserted before any mark has been looked at. A blank or non-numeric box then leaves a half-written record, or it probably fails during parsing further down the loop. The fix is a separate pass over GvFactors that runs before the insert. It only checks the marks and writes nothing.

I'm not folding the checks into the existing loop, because that loop runs after the insert has already happened. On the first bad row, the new pass sets divmessage visible, sets lbl_msg, and returns. An empty box gets "All Fields are Required...!". A box that double.TryParse rejects gets "Marks must be numeric...!". Whitespace-only input is not equal to "", so it falls through to TryParse and gets the numeric message. A test should check that neither a blank box nor a box like "abc" leads to an insert, and that each shows its own message.